In the person song list form, the two button label variables are named text1 and text2. That says nothing about which button each belongs to, so the code is harder to read and easy to mix up. They should be renamed to match BtnBasic and BtnPractice, and the behaviour should stay exactly the same.

After clearing MusicList and calling UpdateCourseList, the method looks up the Text component under BtnBasic and the one under BtnPractice. It sets them only when both are non-null. The basic button gets "GameList.ButtonBasic" and the practice button gets "GameList.ButtonPractice" from GameEntry.Localization. Nothing is broken. The problem is that text1 and text2 carry no meaning, so a reader has to trace each back to its GetComponentInChildren call. If more buttons are added later, it would be easy to pair a label with the wrong localization key.

I'm renaming them textBasic and textPractice so each name mirrors its button field. Both are locals, so nothing outside this method refers to them, and no other file needs to change. The null check keeps its both-or-neither logic, and the keys and assignments stay the same. That means a test or a manual check only needs to confirm that each button still shows its own localized label, just as before.